The menu navigation test also asserts that the Shop notice ("warningSend") reappears on every tap. This ties a navigation and back-stack check to the Shop dialog's behaviour. The test should cover screen switching, the up button and the home button only.

Right now the test steps through the menu items and the avatar tap. It then taps shopItem twice, expecting "warningSend" each time and dismissing it with "dialog OK". Only after that does it start the back-stack part: modelItem, then home, then the up button (imgBack_offers), then Back leaving HomeActivity. So the back-stack assertions depend on the Shop dialog opening and closing as expected. The Shop notice is a separate behaviour and does not belong in this navigation check.

I will drop the two Shop assertions. Once no dialog is open, the leading "dialog OK" before "menu modelItem" has to go too, or that step has nothing to act on. The rest still pins down three things: Profile after modelItem then home, HomeMain after the up button, and no HomeActivity after Back. If the Shop notice needs coverage, it probably belongs in its own test.